When a VPN profile is selected in the connector, the choice isn't recorded as the active profile in the shared profile store. If the selection is changed from elsewhere while the page is already open, the page doesn't refresh to show it. The selected profile should become active and always appear on the page.

Today the selection setter in this view model does one thing when hasSelectedProfile is true. It copies the username from SelectedVpnProfile.VPNProfileConfig into UserNameInputText, and after that branch it raises property-changed for SelectedVpnProfile and SelectedVpnMainProfile whatever hasSelectedProfile is. Nothing tells App.VPNProfileStore which profile is now active, so other parts of the app probably still hold the old one. I'll call SetActiveProfile on the store inside that same branch. That way a null or cleared selection never reaches the store.

SetSelectedProfile either rebuilds vpnProfilesMainList for id -1 or looks the id up in the existing list. It never pushes the result to the page. So an already-open page keeps stale content. I'll end it with NotifyUI on a copy of the list, guarded by a null check even though the doc comment requires the list to be non-null. I'll update the doc comment to match. A test should check both: the store's active profile follows the selection, and the page updates for id -1, a matching id and an unmatched id.